COMAutoInitialize does not keep COM initialization balanced. When the thread was already initialized, the call returns S_FALSE and is never undone, which leaks a reference count. The uninitialize can also run from the finalizer thread, or more than once. Each successful initialization should be undone exactly once, on the thread that made it.

Right now Dispose(bool) calls mCoUninitialize only when uiResult equals S_OK. But COM's rules say every successful CoInitialize, and that includes S_FALSE when the thread is already initialized, adds a reference that needs its own CoUninitialize. Skipping S_FALSE leaves the count high. The check also ignores bDisposing, so the finalizer path can uninitialize on the finalizer thread, which this instance never set up. A second Dispose call would uninitialize again.

So I treat any non-negative result, read as a signed int, as success. I add a bUninitialized flag, set right after the call, so the balancing happens only once. I also require bDisposing to be true. Failed (negative) results stay unbalanced. The existing else branch is kept as it is. A test should cover these cases: S_FALSE gets balanced, a double Dispose uninitializes once, and finalization alone never uninitializes.